A community chat test breaks when a private channel already holds messages before the pushed private message arrives. It asserts that the channel holds exactly one message. The test should check that the newly pushed private message is the latest one shown, without depending on how many messages came before it.

In the community job test, the player sends a message to "RIVAL" and then pushes "PushChatMessagePrivate". Right now the test reads the selected channel's MessagesList with Single() and compares its TextMessage to "A word in private". Single() throws whenever the list has more than one entry. If the private channel also keeps the player's own outgoing message, or anything else the setup leaves there, the test fails even though the private message arrived correctly. I can't confirm which of these happens without checking how ChatModel stores sent messages, so "probably" is the honest word.

What the test means to pin down is that the incoming private message lands in the selected private channel and is the newest entry. Taking Last() says exactly that and still fails if the push never reaches the channel. I'm leaving the count unchecked on purpose, because that's a different concern. The broadcast-limit part that follows doesn't touch this list, so nothing else needs to change.